The arena exchange shop pages wrong. Its tab shows three rows per page, but the page count and the rows each page starts on are worked out from the five-per-page size of the other arena lists. Paging down skips exchange items, so some items can never be seen or bought. A page can also show items past the end of the exchange range. The exchange tab should page three rows at a time, and every item should appear exactly once. Each row's Buy button should buy the item shown in that row, and the last page should show only the rows that are left.

The list refresh works out PageNum, startIndex and endIndex from ItemNumMax for every tab. For type < 2 that is correct. The gamble/exchange branch, though, fills GambleItemNumMax rows, and it indexes with J = startIndex - 1 + I + GambleStartID. The existing comment even warns that startIndex comes from ItemNumMax rather than GambleItemNumMax. So with a smaller gamble page, page 2 starts past items that page 1 never displayed. The page count is also too low for listLength = GambleEndID - GambleStartID + 1. The only bound on J is gambleNumLength, so rows past GambleEndID get filled with whatever follows in the array.

I'll pick the page size once, ItemNumMax when type < 2 and GambleItemNumMax otherwise. Then I'll use it for listTail, PageNum, startIndex and endIndex. I prefer that to patching only the gamble loop's index math, because the page count and the clamping of NowPageNum have to agree with the rows that are actually drawn. In the loop I'll blank a row when J >= gambleNumLength or J > GambleEndID, using the same SetData(null…) path as now. The stale comment needs rewording so it says a page holds three rows and row 1 of page 1 is the row GoGamble buys.

A test should open the exchange tab, buy from page 1, then page down once. It should check page 2's first name and price and that its Buy button takes the matching honour. Paging down again should land on a final page with one row and Element 02 hidden. An empty list still comes out as one page.